Setting up the player car crashes with a null reference when the car has no prebuilt parts and no pre-supplied wheels. SetupPlayerCar passes no built parts, so the wheel-placement path fails. The player car should still get its wheels in that case instead of throwing.

When no wheels are handed in, the else branch walks `made!.Model.Locations` for "WHEL" entries. It skips any location whose translation is essentially zero and builds each wheel mesh from `made.Model`. The comment already admits the null-forgiving operator only holds if a built PlayerCarParts is passed. SetupPlayerCar apparently passes none, so `made` is null there and this line throws.

I could have every caller build PlayerCarParts up front. It is simpler to fall back locally. When `made` is null I assemble the model from `carDef` with a `ModelAssembler` over `builder.Vfs`. I give it an empty `SkipParts` so nothing is left out. Then I use that one `model` both for the location loop and for `BuildWheel`. When `made` is present, behaviour stays the same. I should check that assembling here is not too costly, and that an empty skip set matches what the staged path produces. A test should set up a car with no prebuilt parts and no supplied wheels and assert that wheels are attached at the non-zero WHEL locations, with no exception.